When a form is closed while maximized, the saved window size and position are the maximized ones. On the next open the window comes back at full-screen size, and un-maximizing it leaves nothing smaller to return to. The saved geometry should always be the normal (restored) size and location, so restoring behaves sensibly.

Right now, when the window isn't minimized, the code saves ClientSize and Location into _settings[0] and _settings[1], then saves WindowState into _settings[3]. When the form is maximized, ClientSize and Location describe the maximized frame, so the normal geometry is lost. I want to use RestoreBounds when the form is maximized and Bounds otherwise. That rectangle gives the position directly. It gives the outer size, though, and the setting stores a client size. I get the client size by adding the difference between the normal outer size and the current outer size (Width, Height) to ClientSize. This assumes the non-client border thickness is the same in both states, which is probably close enough.

The minimized case still skips the whole block, so earlier values are kept, and the saved state is still written as before. A test should maximize the form, close it, and check that the saved size and location match the pre-maximize values. For a normal window the saved values should be unchanged from what they are today.